The circular level scroller always opens at the first level, even after the player has chosen and played a later one. Someone on level 5 has to scroll back to where they were every time they return to the map. The scroller should open at the player's current level, so that the level they last picked is in view when the map reappears. The existing level test should also check this: after a level is picked, reopening the scroller should land on that level's position, and not only check what the click loads.

The scroller decides where to open in the branch that calls ScrollCircle.Instance.Read. When overLeve is greater than LevelsCount - 1 it reads overLeve - 1. In every other case it reads 0. So a player whose level sits inside the range is always sent back to the first item. That explains the symptom: picking level 5 correctly loads scene "7" and moves the base level to 5, but the next time the map opens it starts at the beginning. The fix is to read overLeve itself in that fallback. That case is the ordinary one, and the player's level is exactly where the scroller should open.

There is a second point near the same code. The lookup that finds an item's index returns null when the index is -1. Otherwise it returns centerTransfrom, whatever the index was. A caller that wants the transform of a given item, probably to centre or scroll to it, always gets the same centre object. Once the scroller really opens on a non-zero item, that mismatch would matter. So that lookup should return ScrollView.scrollView.sprits[index].transform. I could instead fix up the normalized position after the scroller opens, but that would leave the lookup returning the wrong object. Fixing the read and the lookup where the plugin already handles them keeps the behaviour in one place.

Some edge cases stay as they are. A player at level 0 still reads 0. Any level past LevelsCount - 1 still reads overLeve - 1. The earlier branch that reads 0 under its own condition also stays. I'm only changing the in-range case. I should still check what overLeve is relative to. The circular list maps absolute levels onto relative slots, so the value passed to Read is probably already a relative index.

In the test, LevelClickLoadsAnUnlockedLevelOnly builds the scroller inline: an inactive "levels" object with a ScrollRect, the circle, and the item prefab, then it activates it and runs a frame. To open the scroller a second time after the scene load, I'll move that setup into a private helper that returns the opened ScrollRect. The test calls it once at the start and again after clicking level 5. The checks before that stay the same. The items show data 1 to 6. The first two show 3 and 0 active medal stars. Items 1 to 5 are interactable and item 6 is not. Clicking the locked item changes nothing. Clicking level 5 loads scene "7" and sets both GetOrCreateLevel and LevelSys CurLevel to 5.

The new assertion pins the reopened position. On the fresh scroller, horizontalNormalizedPosition should equal DataConfig.ToRelativedLevel(5) divided by (content.childCount - 1), to three decimal places. I'll build the expected value from ToRelativedLevel instead of writing a literal, so the test follows the same absolute-to-relative mapping the scroller uses. I'll also extend the comment above the test to say that the base level is where the scroller opens next time.